When a pet gains experience, the experience bar under the pet's level does not animate smoothly. The fill moves in coarse whole-percent steps, or it may fail to update at all, because the tweened value and the handler that receives it disagree on the number type. This happens both for a normal gain and for the level-up sequence, where the bar should fill to full and then refill from zero to the new level's percent. The bar should glide continuously across its 0 to 100 range in every case, so the experience feedback looks polished.

Right now every experience-bar tween calls iTween.ValueTo with a mix of number types. The "from" value is sometimes `_exp_bar.uvRect.size.x * 100f`, a float, and sometimes the int literal 0. The "to" value is the int literal 100 or `target_percent`, whose type I should confirm but which is probably not a float. The "onupdate" callback, OnExpWidthUpdate, takes an int. iTween probably chooses between its int and float interpolation paths from the type of "from" or "to". When the types are mixed, or the callback signature doesn't match the value it sends, the message may go to the wrong overload or never arrive, and any int path snaps the bar to whole percents. In both the level-up branch and the plain-gain branch, the bar is meant to move smoothly within its 0 to 100 range.

My fix is to use floats everywhere. The literals become 100f and 0f, `target_percent` gets a cast to float, and OnExpWidthUpdate takes a float. The body already divides by 100f before calling Utils.SetUITexturePercent, so it works unchanged with a float argument. I could make everything int instead, but that keeps the stepping and would force a float-to-int conversion on `uvRect.size.x * 100f`, which is inherently fractional. The float path is the one that fits the data.

Edge cases: the first level-up tween starts from the current fill and runs to full. The second starts at 0 after a 0.25 s delay, and both call the same handler, so both need matching float types or the second half will misbehave on its own. `target_percent` could also be exactly 0 or 100. The cast handles those without any special treatment. I should search for other callers of OnExpWidthUpdate or other ValueTo calls in this class that still pass ints. To test, I'd trigger an experience gain with and without a level-up. During the tween, the bar's uvRect width should take fractional values and end at target_percent / 100.